The sample's "restart grid animation" button has no test behind it. Pressing it should replay the grid's fade-in from the start, hiding the rows' text at once and then bringing it back. Without a test, a regression where the rows stay fully drawn after the click, so no fade is seen, would go unnoticed.

The existing tests check the animation's end state. One waits until the background image's animation is suspended and then asserts that the layout appearance's AlphaLevel is 255. Nothing checks what the grid looks like right after the restart button, btnGridAnimation, is clicked. Reading AlphaLevel alone probably would not prove that the rows are hidden on screen, so I want to measure the drawn output.

I'll add a helper that draws the grid with DrawToBitmap and counts dark pixels, meaning brightness below 0.3, on every second pixel in both directions. That is cheap and still catches text. The test first waits until the grid's ImageBackground animation is suspended, so the first count is taken with the rows fully shown. Then it performs the click and, with no pumping, requires the new count to be under a tenth of the first one. The wide margin allows for gridlines, borders or image content that remain dark.